Client address search must filter results by the group of the user who makes each request, even when users of different groups search at the same moment. Results must not depend on what other requests are running. Today only one-at-a-time searches are checked, so this is unverified.

The current test checks Cliente/Direccion/Busqueda one request at a time. The vendedor token sees only client 2000, and the default caller sees 2000 and 2001. A sequential check like that cannot catch per-request state being shared. If the group or employee context is held anywhere other than the request itself, one group's permissions could probably apply to another group's search when the two overlap. The recent move toward passing idEmpleado explicitly, as in VistaLineas, suggests that kind of context needs a look wherever the search resolves permissions.

I'll add a concurrent case to the same test. It takes the default user's token from site.TokenDe() and the vendedor token, and runs 40 searches on Task.Run, alternating between the two. It then collects the result counts with Task.WhenAll, which keeps them in input order, so index i maps back to tokens[i % 2]. The assertion pins the count: 2 for even indexes and 1 for odd ones. Any request that picks up the other group's permissions breaks the sequence. Blocking on .Result is acceptable in this synchronous test.